The consultation connection keeper's heartbeat loop keeps running after it has already signalled going offline because a stop was requested. It also never reports a closed client leaf when the heartbeat counter has moved past one exact value. Stop should end the heartbeat cleanly, and a closed or offline leaf should always be reported.

When shouldStop is seen, the heartbeat loop logs "ConsultationConnectionKeeper Offlined called since shouldStop" and calls OnOfflined. It then drops out of that block and carries on, so the loop can probably send another heartbeat or report again on a connection that is being torn down. At that point I set _heartBeatAlive to false and return. This marks the heartbeat as finished, so any code that checks the flag can see it is no longer running. I return here rather than just break because nothing after the stop should run.

In the branch for a closed or offline _clientLeaf, ClientLeafClosed is raised only when _heartBeatInterval == 2. If the counter is any other value, that event never fires, whatever the comment about two failed heartbeats intends. I still need to check how _heartBeatInterval is changed elsewhere. Changing the check to <= 2 makes it fire whenever the value is 2 or lower. Tests should cover three things: after a stop, OnOfflined runs once and _heartBeatAlive ends up false. A closed leaf raises ClientLeafClosed when the counter is 2 and also when it is below 2. And the loop exits after that event.